The union types in Hog_parser (nonTerminalId, tokenId and token) check their case with bare integers. Each IsXxx predicate compares `this.tag` to a plain number, and the ATOM branch in token's comparison and equality code checks `this.tag == 0`. A reader cannot tell which case a number means, and if the cases are ever reordered or renumbered, these checks silently test the wrong case. Every tag check should refer to its case by name, so the intent is readable and stays correct if numbering changes. Behaviour must not change.

Each union class exposes one predicate per case. In nonTerminalId, IsNONTERM__starthog_specification compares `this.tag == 0`, IsNONTERM_hog_specification compares it to 1, and so on. tokenId follows the same pattern from IsTOKEN_ATOM at 0. In token, IsNONE is 1 through IsCOMMA at 9, and ATOM is 0. The ATOM branch in token's CompareTo-style method (string.CompareOrdinal) and in its Equals method also tests `this.tag == 0` before casting to `token._ATOM`. Nothing connects these numbers to the case they mean. The cast in the comparison branch is only correct because the number 0 happens to match ATOM.

The numbering has two traps. token's numbering starts with ATOM at 0, so NONE is 1, not 0. nonTerminalId and tokenId each restart at 0. An edit that copies a predicate between classes, or inserts a case, produces a wrong check that still compiles. Named per-case constants on each class fix this: Hog_parser.nonTerminalId.tag_NONTERM_*, Hog_parser.tokenId.tag_TOKEN_*, and Hog_parser.token.tag_*. Every comparison then says which case it means, and the class the constant comes from shows which union it belongs to. I qualify the names fully as Hog_parser.token.tag_ATOM rather than using short names, which matches the rest of the code in this file.

I considered an enum, but `tag` is an int and other code switches on `t.Tag` and returns ints. An enum would force casts everywhere or a type change that callers see. Integer constants keep `tag` as an int and keep every value the same, so callers notice no change. The constants must be compile-time `const int`, not static readonly fields, because the related switch statements use them as case labels. Those are the `t.Tag` switches in the other Hog_parser code and the `t.tag` and `a.tag` switches in Ml_parser's token-to-string and token-value functions.

The same replacement has to happen anywhere a literal stands for a tag. That covers the switch that maps tokens to their numeric ids, the one that maps them to names, Ml_parser's token name and value switches, and its `e2.tag == 3` check, which should become ml_expr.tag_Let. I still need to check the part of the file I am not editing for any leftover literal comparisons, including predicates past COMMA and past NONTERM_terminal_list, and update them too.

The main edge case is matching the values exactly. tag_ATOM must be 0 and tag_NONE must be 1 in token. In tokenId, tag_TOKEN_ATOM must be 0. In nonTerminalId, the start symbol must be 0. If any constant drifts by one, the predicates will quietly flip meaning. The ATOM branches in comparison and equality are the riskiest, because they cast. A mismatch there would raise an invalid cast for a different case, or skip the string comparison for real atoms. Only the ATOM case carries a payload here, so only it needs a dedicated branch.

Tests should check three things. First, for each case of each union, only its own IsXxx predicate returns true. Second, two ATOM tokens with different strings compare by ordinal string order, and two with equal strings are equal. Third, tokens of different cases compare by tag order as before. Checking each constant's value against the case index the union assigns would also catch a silent renumbering.